The notification manager has built up clutter that makes it harder to read and maintain. The depth every queued box is forced to is a bare number, so it cannot be checked against the other layer values now being named across the managers. Taking the next notification copies the whole queue just to read its first entry. Some calls format a string only to return the same string, or spell out full namespaces. Several local variables carry misspelt names. Please tidy this file so it reads cleanly and matches the rest of the codebase, with no change to what players see.

Right now AddNotification overwrites each box's LayerDepth with a literal 0.2f before appending it to the list for its type. The comment even says so: whatever depth the box was built with gets discarded. The same kind of magic number is being replaced elsewhere in the managers, with foreground and tentacle depths. So I want this one to move into the shared layer constants as well. That class probably sits in the DataAccess namespace, so I'll import that namespace here rather than qualify the name. The constant has to keep the value 0.2f exactly. Otherwise notification boxes would sort differently against the rest of the scene, and this is meant to be a tidy-up with no visible effect.

The dequeue path checks Any() first, so an empty list still returns null. It then calls ToList() and reads element zero of the copy. The copy buys nothing. The list is not changed between that read and the RemoveAt(0), and index 0 is the oldest entry because Add appends. Reading the list directly gives the same box with no allocation. I'll keep the first-in, first-out order and drop the part of the comment that talks about the copy. ClearNotifications binds the list to a local only to clear it, so that can become one call on GetListType(type).

In ShowVirusNotification, the creature's name is passed through string.Format with a single "{0}" placeholder, which adds nothing. The one real difference is null: formatting a null name gives an empty string, while using Name directly would pass null on. Creatures probably always have a name, but I should check how Name is set before relying on that. The learn message and the random heading choice stay as they are.

Both ShowPinNotification overloads call GameFileAccess with its full namespace path. With the new import, the short name works and reads like the other call sites. I'll leave the behaviour in the badge overload alone. It reads a badge from the game file for the key but takes the heading from the badge that was passed in, and the comment there already describes this.

The misspelt locals are notificaiton in the creature-issue and network-issue helpers, and notificaion in the death prompt. All become notification. They are locals, so nothing outside these methods is affected. The other files in this pass carry similar fixes: itterations, postion, pokemon-named keys and skillkey, plus literal shop counts and the tonic Strange threshold turned into named values. All of these stay local and keep their current meaning.

Tests should fix the queue behaviour in place. Dequeuing an empty list returns null. After several adds, dequeuing returns the boxes in the order they were added and removes each one. Clearing one notification type leaves the other types' lists untouched. After AddNotification, a box's LayerDepth should equal 0.2f even if the box was built with a different depth. That guards against someone later changing the shared constant without noticing the effect on notification boxes. A check that the virus notification shows the creature's name unchanged would also help, including what happens when the name is empty.